Several data-access methods in the organization and party lookup code build a throwaway local. Some allocate an empty list that is overwritten at once. Others store a query result or SQL string in a variable only to return it on the next line. This is noise that makes the methods harder to read, and it suggests the empty list matters when it does not. Tidy these methods so each returns its result directly, with no change in behavior.

In GetOrganizationTree and GetOrganizationTreeExcludeSubTree, a local `tree` starts as a new empty List of OrganizationDTO. It is then replaced by the result of `gh.ReadFromRawSql(...)` and returned. The first allocation is never used, so it only costs an object and some reader attention. The same pattern shows up in GetSubOrganizations with `result`. There are also one-use temporaries: one holds the ReadParties output, one holds the search list before FirstOrDefault, and a `getDocIdsForOrgs` string exists only to be returned. Dropping them and returning the expression directly changes no semantics. The query text, the parameter objects (OrganizationId, ActiveOnly = !includeInactive, excludeOrganizationId) and the call arguments all stay identical.

I leave the `gh` handler and the `query` string as locals. They carry the long raw SQL and keep the call readable. Inlining them would hurt clarity instead of helping it. The other edge to consider is a null return. Before, a null from ReadFromRawSql already overwrote the empty list, so callers saw the same value either way. No test should be able to tell the two versions apart. The existing tests for the organization tree, the excluded subtree and sub-organization lookups should pass unchanged, and they serve as the check.